The UI test harness for the timetable program cannot yet drive the editing features. Tests need to drag-select cells in a grid and click a cell, for example a subject head in the Form2 palette, and have the program react as if a person had used the mouse. Two more things get in the way. An unanswered message box is closed with whatever its first button happens to be, which may not be the confirming one. Tests also run in parallel even though they all share the one set of default forms. Tests of filling, fixing, undoing and saving should run reliably.

Today the Ui module runs each test body on one STA thread where the My.Forms default forms live, and it answers dialogs as they come up. When no DialogResult is queued, it reads the message box's private "buttons" array and uses the DialogResult of element 0. That depends on how the runtime happens to order the buttons. The safer reading of "no answer given" is that the user agrees. So I will read the "msgbox_buttons" field as a MessageBoxButtons value and choose Yes for YesNo and YesNoCancel, and OK for everything else. I'll also update the summary comment so it describes this behaviour. For button sets without OK, such as AbortRetryIgnore or RetryCancel, OK is not one of their buttons, so tests that meet them should queue an explicit answer.

The new edit tests drag across Form1.DataGridView1 and then check that GroupBox1 appears or stays hidden, and they click a cell in Form2.DataGridView1. The program probably handles CellMouseDown, CellMouseUp and CellClick, so I'll add a Mouse module that calls the grid's protected OnCellMouseDown, OnCellMouseUp and OnCellClick through reflection with suitable event args. The grid then raises its events the same way it would for a real mouse action. Drag passes the start cell on the down event and the end cell on the up event, so a drag drawn up and to the left is also exercised. Using reflection avoids exposing the program's private handlers or calling them by name.

All tests share the same forms and the same queues of answers and messages, so running test classes in parallel would mix their state. I'll turn off parallelization for the whole assembly with xUnit's CollectionBehavior attribute. The tests should show that a drag fills the right rectangle, that a drag reaching the headings hides the popup, and that fill, fix and undo round-trip correctly.